The exception handlers in the maintenance services call `.ToString()` on `ex.Message` and `ex.StackTrace`, which are already strings. This is noise that static analysis flags and that obscures intent. Clean up these handlers across the services, keeping the logged output identical.

In the catch block, `msg` and `msgStackTrace` come from a null check on `ex.Message` and `ex.StackTrace`, and each then calls `.ToString()`. Both properties are typed as string, so that call just returns the same instance. Dropping it leaves the value unchanged, and the null guard still turns null into "". `msgInner` is a different case. `ex.InnerException` is an Exception, and its `ToString()` builds the full type, message and stack text, so that call stays. I also considered rewriting the lines with `??`. It would be shorter, but it would reshape lines that readers compare across files, so I am only removing the redundant call.

The same pattern appears in many sibling handlers under the same namespaces, with different variable names (msg/erro/strMessage, stack/pilha/msgStackTrace). I am applying the identical edit everywhere and leaving the connection-string scrubbing and the `EventoWindows.GravarEvento` calls alone. There is nothing new to test here. It only needs to build, and an existing test that throws and checks the logged text should still produce the same string.